The follow/follower popup code uses local variable names that are misleading or misspelled. There is a generic "Tmp" list holding the parsed response, a vague "creatObj" for each instantiated row, and "mpItemCompornent" for the item component. These names make the response parsing and list building in this popup harder to read and maintain. They should be renamed to clear, correctly spelled names that say what each value holds, with behaviour left exactly as it is.

Right now the popup parses the response by wrapping `response.text` in brackets and deserializing it into an `IList` called `dataListTmp`. It then loops over that list and pulls the "games" entry into `rawDataList`. When it builds the list, it instantiates `FollowSelectItemPrefab` into `creatObj` for each entry in `worldListFollow`. It grabs the `MyPageFollowingSelectItem` component as `mpItemCompornent`, parents the object to the ScrollView, sets `IsFollower` and `FollowerData`, and resets the item's scale and local position. None of that logic is wrong. The names are the problem: "Tmp" hides that this is the parsed response, "creat" and "Compornent" are misspellings, and "mp" is a cryptic prefix.

I'll rename them to `responseList`, `itemObject` and `followingItem`. These are all locals inside single methods, so the renames stay within their blocks and nothing outside this file references them. I'm sticking to renames and not also tidying the `"[" + text + "]"` wrapping or the odd `"" + input[...]` string concatenation. Those would change behaviour or at least widen what a reviewer has to check. The goal is a purely mechanical change.

I need to make sure every use in each loop is updated, including the `gameObject.ResetScale()` and `ResetLocalPosition()` calls. I also need to check that none of the new names clash with existing fields or locals in the class. Since nothing observable changes, a test only has to confirm that the popup still fills the ScrollView with one item per entry and sets the same `IsFollower` and `FollowerData` values as before.